The pickup hook and its candidate search use opaque local names: `num` for the player index in the update hook, and `num`/`num2` in `BetterPickupCandidate` for the best score so far and the current object's score. The same name means an index in one method and a distance in the other, so the per-player arrays and the nearest-object comparison are harder to read and review than they should be. Give these locals descriptive names so the intent is obvious, with no change to pickup behaviour for any player or input method.

The update hook reads `self.playerState.playerNumber` into a local named `num`. It then uses that local to find the player's most recent controller and to index the per-player arrays `foodKeyDown`, `weaponKeyDown`, `wantToPickupFood` and `wantToPickupWeapon`. Each of those arrays is read or written in several places: on press-edge detection, when the other pickup kind is cleared, when choosing which candidate search to run, after a successful grab, and in the countdown at the end. In `BetterPickupCandidate`, a different `num` holds the best distance so far, starting at `float.MaxValue`, and `num2` holds the facing-adjusted distance of the object being looked at. The trouble is only readability. One name carries two unrelated meanings across neighbouring methods, and `num2` hides the fact that it is a score compared against a running minimum.

I plan to rename the hook's local to `playerNumber`, since that is exactly what it copies from `playerState`. In the candidate search, `num` becomes `bestDistance` and `num2` becomes `distance`. I could use a field-like name, or drop the local and read `self.playerState.playerNumber` at every use. But that long expression would then appear twenty-one times, and a single well-named local keeps the array indexing short. "bestDistance" is not a perfect name, because the facing bonus subtracts 10f, so the value is really a score rather than a true distance. The existing comment already explains that bonus right next to the subtraction, so I think the simpler name plus that comment is clearer than something like "score".

Every use has to change together, or the code won't compile or will quietly pick up some other variable. In the hook that covers the `RWInput.PlayerRecentController` call, both press branches and their `else` resets, the two `if`/`else if` checks that choose weapon-only or food-only search, the two places that zero both windows after `SpearToBack` or `SlugcatGrab`, and the two decrements. In the search it covers the initial value, the `distance -= 10f` adjustment, the `distance < bestDistance` comparison and the update of the running minimum. I also need to confirm that no outer scope in either method already declares `playerNumber`, `distance` or `bestDistance`. Otherwise the new local could shadow it or clash with it. The parts of the methods I'm not touching still need a look for that.

Behaviour should not change. The trigger handling, the 5-frame windows, the rule that weapons win when both windows are set, the 20f reach plus visual-contact check, and the strict less-than tie rule all stay exactly as they are. Only the identifiers change.

The edge cases are the same as before. Several players index separate slots by their own player number. A null `result` still comes back when nothing qualifies, because `bestDistance` still starts at `float.MaxValue`.

For verification, the build must succeed, which proves every reference was renamed. A behavioural test should pin down that pressing the food key sets that player's food window to 5 and clears the weapon window, and that the window counts down to 0 over five updates. It should also check that with two players the arrays stay independent. For the search, a fixture should confirm that an object 30 units ahead beats one 25 units behind, matching the example in the comment, and that an empty room returns null.